The new-organisation dialog in user management still uses the old security vocabulary. It decides whether to seed the default Administrator account and the three standard groups by checking for a "system server" user. It gives that account an organisation-style type and grants rights through the old graded disposition values. The rest of the module now works with a single set of user types (with a DORREZO administrator) and plain allow/deny rights. This dialog should do the same, so that creating an organisation here gives the same seeded account and groups as the other creation path.

Today, after the dialog calls CreateOrganisation, it compares World.Instance.CurrentUser.Type against UserTypes.SystemServer. Only when that matches does it seed anything. It creates an "Administrator" user with token "ADMN", the encrypted initial organisation-admin password, and type UserTypes.Organization. Then it creates three groups by reusing one rights dictionary. The first group gets DispositionCanDoEverything on UserManagement, Praxis4More and Accounting.Kvdt.Admin. The doctor group (SR.UM_Group_Standard_Arzt) gets DispositionCanDoEverything on the first two. The staff group gets DispositionCanReadWriteDataNoConfiguration on UserManagement and DispositionCanDoEverything on Praxis4More.

The rest of the module is moving to one vocabulary. The other organisation-creation view gates on UserTypes.DORREZOAdmin instead of SuperAdministrator. It writes RightType.Allow and RightType.Deny instead of Administrator and Read. Elsewhere the scattered UserType, SecurityContainerType and UserTypes.DORREZO checks become UserTypes.Administrator, UserTypes.DORREZOAdmin, UserTypes.UnDefined and UserTypes.EPrescriptionReader. The helper that sets the module user type already maps a DORREZOAdmin current user to its own DORREZOAdmin mode. This dialog is probably one of the last places still using the old names. Besides any compile problem, it would disagree with the view about who triggers seeding.

The fix is to use the same terms here. The gate becomes UserTypes.DORREZOAdmin, matching the view and the helper. The seeded account gets UserTypes.Administrator. That matters because other code compares against that value: the tree view refuses to offer Deactivate for a user whose type is UserTypes.Administrator, and IsCurrentUserAdministrator checks the same value. Keeping Organization, or some near equivalent, would leave the seeded admin deactivatable and not recognised as an administrator. For rights, every "can do everything" grant becomes Allow. I considered keeping a graded value for the staff group's UserManagement right. But the view now writes Deny where it used to write Read, and I want both paths to produce the same groups, so the staff group gets Deny on UserManagement and Allow on Praxis4More.

That last point changes behaviour, not only names. Staff used to have read/write access to user-management data without configuration rights. Now they have no UserManagement right at all. The comment above that block, and the "system server" comment above the gate, then describe the old meaning and still need a look. I leave the rest of the structure alone: the shared rights dictionary is still cleared between groups, and users who are not DORREZOAdmin still get a bare organisation.

Other callers that build RightType dictionaries or compare CurrentUser.Type in this module probably need the same treatment, so they still need a look. Anything that reads group rights and expects the old disposition values, such as rights evaluation behind RightsForCurrentUser, should be checked against Allow/Deny semantics.

A test should create an organisation through this dialog as a DORREZOAdmin user. It should confirm one user named "Administrator" with token "ADMN" and type UserTypes.Administrator, and three groups with exactly the rights above. In particular, Accounting.Kvdt.Admin should appear only on the first group, and the staff group should hold Deny for UserManagement. Running the same action as a non-DORREZOAdmin user should create no users or groups. Ideally, one test checks that this dialog and the view produce identical seeded groups.